The LSSCARCFGruppo primary-key lookups, like those in many sibling entity classes in this namespace, assign a result to a throwaway local and then return it. Remove these redundant temporaries so the generated data-access code reads uniformly, with no change in behaviour.

Right now the private findByPK builds a Where query on dc.LSSCARCFGruppo filtered by Id_LSScARCFGruppo, stores it in q and returns q. The public FindByPK composes the optional extraWhere and stores FirstOrDefault in obj before returning it. Neither local is read anywhere else, so each is pure noise. The same pattern runs through the other entity classes being tidied, such as Nota, CGConto, MGEsercizio and PRCal. I want every one of them reduced to a direct return so the files stay consistent.

Behaviour must stay exactly the same. findByPK still returns an unexecuted IQueryable that callers can keep composing on. FindByPK still returns null when no row matches, and extraWhere is still applied only when it is non-null. I am leaving the comments and signatures as they are. A test should assert that FindByPK returns null for a missing key and returns the row for an existing key, both with and without extraWhere.